The cleanup panels queue their label updates through many one-off delegate types and handlers whose names say nothing about their job: WindowsupdateWorkerClean113, WindowsupdateWorkerClean1demo1, FeedsCacheworkDelegateLabel21, FeedsCacheworkdemo1, and the matching Log, Log1 and Windowsupdate1 variants. Each category has its own delegate type even where the signatures are identical, so readers cannot tell at a glance which handler runs per file and which runs for an empty, missing or failed folder. I want clear, consistent names and shared delegate types across the panels. Scan and clean behaviour must stay exactly the same.

Each category's worker builds a delegate and posts it with Dispatcher.BeginInvoke on filelode. For every file it posts a per-file handler. For an empty folder, a missing folder or a caught exception it posts a second handler with a constant int: 1 in the first two cases, and 1 or 3 in the catch depending on the category. The handlers have only three shapes. One takes (int, string, string, int, int, int, double), as WindowsupdateWorkerClean113 and Windowsupdate1WorkerClean113 do. One takes (int, string, int, int, int, double), as the FeedsCache and Log handlers do. One takes a single int. Even so, each category declares its own delegate type: WindowsupdateWorkerClean1, WindowsupdateWorkerClean1demo, FeedsCacheworkDelegatedelegate, FeedsCacheworkdemo, Logdemo, Log1demo and more. The names carry counters and "demo" suffixes that do not describe what the code does.

I plan to collapse these into three delegate types named after their shapes. FileUpdate is the six-argument per-file update, NamedFileUpdate is the per-file update that also carries a second path string, and StepUpdate takes the single int. The handlers get names that follow one rule: the category prefix, then OnFile for the per-file callback, or OnEmpty for the callback posted when a folder is empty, missing or fails. In the Log panel the call sites name the types through OptimizePanel, as OptimizePanel.FileUpdate and OptimizePanel.StepUpdate. That suggests the shared types belong in one place that the other panels reach. Where they are declared, and whether every old per-category declaration is gone, still needs a look once all the call sites compile.

I could simply rename each per-category delegate and keep one type per category, but that keeps the duplication that makes the code hard to scan. Lambdas or Action<...> would also remove the named types. They would change the shape of every BeginInvoke call, though, and the comments lean heavily on the parameter order of a named method. Named shared delegates keep every call site's argument list as it is now, so this stays a pure rename.

The main edge case is how BeginInvoke resolves arguments at run time. It passes the first value plus the spread object array, and the boxed types must match the target's parameters exactly, or the call throws when the dispatcher runs it. Renaming a delegate type has no effect on that check, because only the target signature matters. I still have to confirm that every handler I bind to FileUpdate really has the int, string, int, int, int, double shape, and that each NamedFileUpdate target has the extra string, so none moves to the wrong type. The OnEmpty handlers do not all behave alike. WindowsupdateWorkerCleanOnEmpty zeroes Windowscount and systemfiletotal6. FeedsCacheworkOnEmpty shows "0" and zeroes windowsfiletotal1. Windowsupdate1WorkerCleanOnEmpty is an empty method. The shared name must not lead anyone to merge these bodies, so each one stays as it is.

Besides the call sites, the comments and XML docs that name the old methods need the new names. That includes the note on the lbltotal sum that says where systemfiletotal6 is written, the argument-order warnings beside each BeginInvoke, and the Log1 comment about posting code 1. Other panels follow the same pattern, so they get the same treatment.

A test should pin down that behaviour does not change. A folder with N files should leave the category count label at N and the total label equal to the sum of the six counters. An empty or missing folder, or a thrown exception, should show 0 for the categories whose OnEmpty handler zeroes the count. In the Windowsupdate1 clean path the no-op handler should leave the counters and the deleted-file list untouched. Each per-file post should also reach its handler without a dispatcher exception.